Database name checking is backwards today. Valid names such as "Sales_2" get rejected with the SDE_DATABASE_NAME_SHOULD1 error, while names with illegal characters like "Sales-2" pass. Separately, a SQL Server release listed after a comma and space in the supported-versions list (e.g. "2008R2" in "2008, 2008R2") is never recognised as supported. Both checks should behave as their comments describe.

The name check calls Helpers.RegExpMatch with the pattern \w{64}|\W. The comment above it says a true match means the name is bad. The code, though, raises DialogError when the match is false. Every good name is rejected and every bad one is accepted. The fix is to raise the error on a true match. I am keeping the pattern as it is and not rewriting it as a positive whitelist, because the comment and its examples already describe it correctly. A test should check that "Sales_2" passes, and that "Sales-2" and a 64-character name fail.

In the version lookup, the method splits SQLMainVersionSupport on commas but trims only NeededString. Given "2008, 2008R2", the second token is " 2008R2" with a leading space, so it never equals "2008R2". I will trim each token before comparing and update the comment to match. Note that the method splits the field, not its CommaSep argument, which is only logged. I am leaving that as it is because it is outside this fix. Tests should cover a token after ", " and the first token with no leading space.